The main window opens as an empty frame. It has a File menu with only Exit, a Help menu with nothing in it, blank library panes on the left and an empty split on the right. The library tree and data list, the map, the toolbars and the menu entries for the application's screens (Import, Options, backup and restore, About and so on) need to appear in it. Several of those parts are still being brought into the build, so the window must still start, and simply leave a part out, when that part's classes are not there yet.

Today MainForm_t.InitializeComponent builds only the frame. It creates a menu bar with mFileMenu, which holds just Exit, and mHelpMenu, which holds nothing. It adds a ToolStripContainer with no toolbars and an mMainSplit. The left side of mMainSplit is mLibrarySplit, with two empty panels. The right side is mMapSplit, a horizontal split with a splitter distance of 450 and nothing in either half. At the bottom sits a status strip with a single spring label. The constructor sets the icon and title and registers with Application_t, and nothing else fills the window. The class comment already describes a library, a map and property pages, but none of them are built.

I need a way to hang each part onto the form without making the form depend on every part at once. Some parts, such as the map, the drawing tools and the device toolbars, rely on classes that may not compile yet. If I put them all into InitializeComponent, one missing type breaks the whole window. Preprocessor symbols per part would work, but they spread conditionals through one file and need build settings kept in step. C# partial methods fit better because a declared partial method with no implementation is dropped by the compiler. The form declares InitializeManagers, InitializeMap, InitializeLibrary, the toolbar initializers, the Add…MenuItem methods and ShutdownMap and ShutdownManagers. InitializeParts calls all but the two shutdowns in a fixed order, and each part lives in its own MainForm_t file. If I leave a file out, that part disappears and everything else still starts. The library file can even add the ImportControllerIntf_t interface to the class and declare its own partial RunImport, which the import file implements.

Order matters. The managers come first because the dialog manager, window handles and user settings need the form as owner before any part shows a dialog. The create tools and the map come before the toolbars and menus that select map tools. The library comes next, then the pages. The view-tools toolbar goes before the drawing tools, probably because the drawing tools join a row after it. Two small helpers, AddToolbar and AddMenuItem, keep the part files short. AddToolbar joins a strip to a given row of the top panel.

Some menus may end up empty. If a part is absent, the new View and Device menus or Help could be left with nothing in them. So after all parts have run, each of those three menus is shown only if it has drop-down items. File always gets at least Exit, which moves out of InitializeComponent so that it is added last, after a separator, below whatever the parts put there. I drop mMapSplit completely. The map part presumably fills the right panel of mMainSplit itself. Where InitializePages puts the property pages still needs a look, and I update the class comment to match.

Teardown needs a matching hook. OnFormClosing can still cancel the close, so I release resources in an OnFormClosed override instead. It calls ShutdownMap first and then ShutdownManagers, so the map stops before the dialog manager and window handles it may rely on are disposed.

A test should build the form with only some part files present and check a few things. The window should open and Exit should be the last File item, after a separator. A menu that receives no items should be hidden. With the library present, a file dropped on the folder list should reach RunImport through ImportFiles. Closing the form should call the shutdowns once, in order, and a close cancelled in OnFormClosing should call neither.